The chart-refresh loops read shared state through properties whose names don't match what they hold. The stock code lives in `AppStateStore.PrimaryHost`. The digit that follows it in the image URL lives in `AppStateStore.RetryCount`. The switches that turn the code-image and single-image loops on are `IsConnected` and `IsEnabled`. Anyone reading or extending the loops is misled about what each value means. The app's state should be exposed under names that describe the stock code, the market digit and the two loop toggles. Every existing behaviour, including the URLs requested, should stay exactly the same.

There are two background loops. `RunSingleImageLoop` and the loop before it each spin forever, check a boolean on `AppStateStore`, and then build a sina image URL. To build it, each loop takes the first character of `PrimaryHost`, converts it with `Convert.ToInt32`, and stores 1 in `RetryCount` if that digit is 6, otherwise 2. That value is appended straight after the code in the URL path. Nothing here connects to a host or counts retries. `PrimaryHost` is a stock code and `RetryCount` is a market indicator. The gates `IsConnected` and `IsEnabled` only say whether the code-image loop or the single-image loop should run. The existing comments already describe the values in stock-code terms, which makes the mismatch with the names plain.

I'm going to rename the properties: `StockCode`, `MarketFlag`, `CodeImagesOn` and `SingleImageOn`. I'm not adding wrapper properties or keeping aliases. Two names for one value would keep the confusion alive. The store is probably internal to the app, so there's no outside caller to protect. I'll also update the summary comment on `RunSingleImageLoop`, since it names the gates. The local variable names `isConnected` and `isEnabled` can stay for now. They're only locals, and they don't change what the code does.

The rename can't change any URL. Both loops must still concatenate the same pieces in the same order: the prefix, the code, the digit, then `/`, `/hk/min/`, or `.gif?token=` followed by `ApiEndpoint`. The failure case also stays as it is. A non-digit first character still throws inside the try, and the catch still logs it.

The other files matter more. These properties are written somewhere, probably in the UI that sets the code and flips the toggles, and maybe read in other loops. Every reference has to move to the new names or the build breaks. I still need to look at how `AppStateStore` declares them, in case there is backing storage or persistence keyed by the old names. Anything saved to settings under a string key would need care. A useful test sets a code starting with 6 and one starting with another digit, then checks that the composed URLs carry 1 and 2 respectively. It should also check that turning each toggle off stops that loop from fetching.